The controller methods that apply outline and line model updates no longer build, because the update collection they receive is no longer directly enumerable. Its elements now have to be reached through the collection's item list. The outline and line update handlers should go on transforming and applying every update as they did before.

At present both update handlers check that modelUpdates is non-null and that Count is above zero, then iterate modelUpdates directly. Each item goes through TenderingSupportModelsAdapter.Transform(null, item), producing a BusinessItemOutlineModel in one handler and a BusinessItemLineModel in the other. The collection type has probably changed so that it still exposes Count but keeps its elements in an Items property instead of being enumerable itself. The same adjustment is being made where modelsToRemove is iterated in the removal handler. The smallest fix is to iterate modelUpdates.Items. The Count guard and the transform calls stay as they are. The alternative of making the wrapper enumerable again would reverse the collection's design, and the other call site is also being changed to use Items.

One thing I still need to check is whether Items can be null while Count reports a positive value. If it can, the guard would not protect the loop. A test should send a non-empty update set to each handler and confirm every item is transformed. It should also confirm that a null or empty set is a no-op.